The asynchronous send wrappers, S10F3 among them, hand the caller's callback delegate and upara to the native library by copying them into unmanaged memory. Because of that copy, the completion callback may not reach the original delegate and user parameter. It may also fail on whatever kinds of object upara can hold. The callback should always get back the exact delegate and upara the caller passed in. Each saved context should be released exactly once, on success and on failure alike.

Right now send_s10f3 fills a TS10F3_attr_save with callback and upara, gets a block from AllocCoTaskMem sized by Marshal.SizeOf, and copies the struct into it with StructureToPtr. callback_S10F3 then rebuilds a copy with PtrToStructure. That round trip turns the delegate into a native function pointer and back, and it makes upara go through marshalling. The object that comes back is therefore probably not the object the caller passed. Nothing holds the original delegate as a managed reference while the native side owns the pointer. If upara is a plain managed object, the marshaller may reject it or change it. Managed code only needs to store a reference the native library can hand back without reading it. So I want a normal GCHandle, converted with ToIntPtr and recovered with FromIntPtr(...).Target. A pinned handle or a custom marshaller would be overkill.

The ownership rules stay as they are. When rc < 0 no callback comes, so send_s10f3 frees the handle. Otherwise callback_S10F3 frees it after the user callback returns. If the user callback throws, the handle leaks, just as the old block did. The comment about unmanaged memory has to change. The same pattern exists in the S2F37, S10F5, S16F21, S1F17, S2F31 and S6F23 wrappers, and probably in others, and all of them should move together. A test should send with a closure delegate and a reference-type upara, force a GC before completion, and check that the callback runs and gets the identical upara. It should also check that a failed send releases the handle.